The asset handler still leans on Boo and UnityScript runtime helpers for simple things like a null check and casting frames before unloading them. We want it written as plain C# so the project can drop its dependency on those runtime libraries, with loading and unloading behaving the same.

Right now GetInstance checks the singleton with RuntimeServices.EqualityOperator. The unload loop copies each entry of frames into an object. If the entry is not a UnityEngine.Object, it runs it through RuntimeServices.Coerce, then casts it and passes it to Resources.UnloadAsset. AssetHandler is an ordinary class, not a UnityEngine.Object, so a plain == null is the same reference check. The frames are probably the loaded assets themselves, so a direct cast to UnityEngine.Object should behave the same. The one difference is that a stray non-Object entry would now throw instead of being coerced, so I want to check how frames gets filled. The [field: NonSerialized] attribute on a static field does nothing, since statics are not serialized, so it can go.

Once the Boo and UnityScript usings are gone, I still need to check how the frames field is declared. It relies on length and Clear(), and AnimaPlayer treats it as a UnityScript.Lang.Array. AnimaPlayer and mainUI need the same cleanup (plain string concatenation, plus a direct cast in AnimaPlayer), while sceneController only needs its Boo and UnityScript usings dropped. A test should show that GetInstance returns the same instance on repeated calls, and that unloading empties frames.